The in-game self-test for the bell attack leaves the world in a test state when no Bell gets set up. Debug time of day stays forced on, the relay chance override and the pinned skill roll stay in place, test rows stay applied, and no error count is reported. Separately, the stagger-duration check can pass or fail meaninglessly when no stagger is ever observed. Both outcomes should be cleaned up and reported honestly.

When `bell` is null, the coroutine currently logs the problem count and does `yield break` right away. That skips whatever teardown the normal end of the test does. I need the early exit to undo the test overrides itself. It should turn off `EnvMan.instance.m_debugTimeOfDay` (guarded, since `EnvMan.instance` may be null), reset `CriticalHits.TestRelayChance` to -1f, call `UnpinSkillRoll()`, and clear the rows with `Rows(Array.Empty<Mod>())`. The log line should also carry `ErrStop()` so the error capture is closed and reported the same way a full run probably does. I should check this mirrors the real end-of-test cleanup and that nothing else there is missing.

In the stagger loop, `lastSeen` stays at 0 when no stagger is ever seen. The durations then come out as `0 - from`, which is negative. A negative `plainStagger` times 1.3 can make `longStagger > plainStagger * 1.3f` true by accident. I'll store -1f when nothing was seen and require `plainStagger > 0f` in the check. A missing stagger then counts as a failure, and the printed value makes it obvious. A test should pin that no-stagger reads as a failure and that the bell-missing path leaves time of day, relay chance and rows reset.